Users whose web account carries the licence type are currently shown as administrators in access management, while real administrator accounts are not. Administrator rights should go only to accounts that actually have the administrator type. That way licence holders stop getting privileges they should not have.

The role mapping in this model checks the web user's types in order. SALARIE gives Collaborateur. Next, LICENCE gives Administrateur. Anything else falls to Utilisateur. So a licence-holder account is promoted to administrator, and an account flagged ADMINISTRATEUR lands on Utilisateur unless it is also a salarié. The enum in BRIDATOEnrWebuser_adresse.EnumWuserType already has an ADMINISTRATEUR value, so the fix is to test that value in the second branch instead of LICENCE. Adding a separate LICENCE branch would imply a role that access management does not model. Licence accounts should just fall through to Utilisateur.

The SALARIE check stays first, so a user holding both SALARIE and ADMINISTRATEUR remains a Collaborateur. I'm keeping that precedence as it is. Other code that probably relied on licence users getting Administrateur still needs a look. A test should pin down four cases: ADMINISTRATEUR gives Administrateur, LICENCE alone gives Utilisateur, SALARIE gives Collaborateur, and a user with neither type gives Utilisateur.